Sounds played from UI screens, such as the equipment upgrade popup's result and upgrade sounds, are not routed like the rest of the interface audio. They should be treated as UI sounds so that UI audio settings and mixing apply to them consistently.

In the upgrade popup, both places that play a sound by name call PlaySound with only the name. Because no other arguments are given, the sound manager falls back to its defaults, which probably send the clip to a general or effects mixer group rather than the UI group. The same pattern appears in the hero info ability screen, where the exp-potion sound is played by name. Calls that go through a sound-type enum elsewhere get an explicit true as well, so I pass that same flag here for consistency.

For the named calls, I also pass the UI mixer group explicitly instead of changing the manager's default, since the default probably also serves gameplay sounds. The empty-name guard stays as it is. A test should check that both upgrade-popup sounds land in the UI mixer group.